When a drawing view fits its target box exactly (fit ratio of exactly 1), drawing repair does not give it a proper scale, because only ratios above or below 1 are handled. Such a view should be scaled 1, and a test should cover that case.

In AutoDrawing the scale-picking code computes oRatioT and then branches. If oRatioT > 1, it floors to a half step and sets dStr from that. If oRatioT < 1, it turns the ratio into 1:n. A ratio of exactly 1 matches neither branch, so oRatioT and dStr are probably left as they were. The view then likely gets no sensible scale, or a stale one. The fix is to widen the first branch to oRatioT >= 1. Floor(1 * 2) / 2 is 1, so the half-step rounding already gives "1" and I don't need a separate equality branch. I also update the comment above it to say "1 and above".

A ratio that comes out just below 1 because of floating-point error still goes to the 1:n branch. That still keeps the view inside its box, so it is acceptable. On the test side, RepairDrawing_scales_each_view_to_fit_its_box gets an Exact.idw case that expects "1". Its summary is updated to match. That drawing probably needs a fixture whose view exactly fills its box.